When a promo code has several discount tiers, the line discount is chosen by tier number. The highest-numbered active tier whose start date has passed always wins. If tiers are entered with start dates out of order, an older tier can override one that started more recently, and customers get the wrong discount.

The discount should follow the most recently started active tier. If that tier has no discount of its own for the product, the base discount applies. The base tier still applies only once the promotion itself has started.

Today the code walks the tiers from remise5actif down to remise2actif. It takes the first one that is active, has a start date, and has started by datedebut. It then uses that tier's rate from detcodepromo, or detcodepromo.remise when that rate is not positive. If no tier matches, it falls through to the base branch, which checks isactif and datedebut. The order of that chain is the bug. A higher tier number is assumed to mean a later start date, but nothing enforces that. So a tier 5 that started months ago beats a tier 3 that started yesterday.

The promo object already offers Palieractif(datedebut), which returns the number of the active tier. I'm relying on it returning the most recently started active tier, so that rule lives in one place and isn't duplicated here with a sort over four nullable dates. I still need to read it to confirm three things: it breaks ties sensibly, it skips tiers with null dates, and what it returns for the base tier or for none. My plan is to handle only results above 1 here. A switch maps 5, 4 and 3 to their rates, and everything else to remise2. Then I keep the "positive rate or fall back to remise" rule. A result of 1 or less goes to the existing base branch, so the check that the promotion has started stays as it is.

Tests should cover several cases. One is tiers with start dates out of numeric order, where the most recently started one must win. Another is a chosen tier whose rate is zero, which must give the base remise. The last is no started tier, together with a promotion whose own start date has not passed.